This file is hard to read because of casts and temporaries that add nothing. Pointers are cast to void* by hand before every call to delete and memmove, even though C# converts them implicitly. The byte count in CopyPointers goes through an extra int cast. CopyQueuedRequests builds a local tag only to pass it straight on. The same tidy-up is going on in the neighbouring code. I want these spots simplified so the file reads consistently and the real pointer arithmetic stands out, with no change in behaviour anywhere.

At present nearly every release path in this file calls delete with an explicit (void*) cast. This covers the tree-erase loop that destroys the Text at offset 16 before freeing the node, FreeNode, and the many "if (!constructed)" cleanup blocks that call delete(target, target) after a failed placement construction. CopyPointers passes (void*)destination and (void*)first to memmove. CopyQueuedRequests declares a default std._Nonscalar_ptr_iterator_tag in a local and then forwards it to the overload that takes the tag. None of these carry meaning. C# converts any pointer type to void* implicitly, and the local exists only to be passed on.

The cleanup itself is mechanical. The real risk is overload resolution. Once the cast is dropped, the compiler picks delete based on the typed pointer instead of void*. If some other delete overload accepts std.rg*, Queued_Request* or a similar type more specifically, the calls would silently bind to it. I need to check every delete and memmove overload in the project before relying on the implicit conversion. I expect them to take only void* (and void*, void* for the placement form), in which case every call binds exactly as before. The same check applies to the one-argument and two-argument forms separately.

The size expression in CopyPointers is (uint)(int)(((nint)last - (nint)first >> 2) * 4). Going from nint to int and then to uint, in an unchecked context, keeps the low 32 bits, just as a direct nint-to-uint conversion does. So removing the middle cast leaves the value unchanged. That holds on both 32-bit and 64-bit nint, and the offsets used throughout (+4 per pointer) suggest this code probably assumes 32-bit anyway. The only case where the two forms differ is a checked context, where the int step could throw first. I should confirm the project does not compile with checked arithmetic by default before treating this as purely cosmetic. The (int)size added to the memmove result stays as it is, so the returned pointer is still destination plus the byte count. Both CopyPointers overloads get the same edit so they stay identical.

For CopyQueuedRequests, passing default(std._Nonscalar_ptr_iterator_tag) inline instead of through a local produces the same zero-initialised struct value. The call still resolves to the five-argument overload rather than recursing into itself, because the argument count differs. I considered leaving the local in place for readability, but its name adds nothing beyond the type, and the neighbouring CopyProviderDetails is getting the identical treatment. Keeping the two consistent matters more.

Nothing outside this file needs to change for this. The companion file makes the same edits to its delete, DeleteArray and tag-forwarding calls, and also drops a using directive that appears to be unused. I'll keep my edits to the same patterns so the two files read alike, and I won't touch the offset arithmetic or comments such as the note about the Text at offset 16.

The main check is that the project still builds and that each delete and memmove call binds to the same overload as before. A test should pin down that CopyPointers copies the exact range and returns destination advanced by (last - first) bytes. It should also cover an empty range, where first equals last and zero bytes are moved. CopyQueuedRequests should produce the same destination end pointer as calling the tag overload directly. The failed-construction cleanup paths should still free the slot exactly once.